The donation screen's code has naming problems that make it harder to read and maintain. The amount input field is misspelled as "Amound". The theme lookup in the creation code stores the Settings query and its first result in two separately named variables, and one of those names, "darsetting", is unclear. Other activities in the app do the same lookup with their own mix of names. I want this screen to use correct, consistent names so it reads like the rest of the cleaned-up code. Behaviour should stay exactly the same.

On creation, this activity opens the Realm at the fixed path. It queries `models.Settings` into a variable called `settings`, then takes `FirstOrDefault()` into `darsetting`. It calls `SetTheme` with CustomStyle, CustomStyleLight or CustomStyleClassic depending on whether the theme string contains "Dunkel", "Hell" or "Classic". The amount field is declared as `edtAmound`. It is bound to `Resource.Id.edtAmount` and read in `BtnPayNowOnClick`, which builds the PayPalPayment from its text. The misspelling is only in the C# field. The resource id is already spelled correctly, so no layout has to change.

I'm collapsing the query into a single `realm.All<models.Settings>().FirstOrDefault()` assigned to `setting`, and using that name in all three theme branches. The other activities get the same treatment. Some of them use `x`, `darsetting`, or an intermediate `themes` variable, and I want one pattern everywhere. I'm renaming `edtAmound` to `edtAmount` at its declaration, its `FindViewById` assignment, and its two uses in the click handler. The field is private, so the rename probably doesn't reach outside this class, but a project-wide search is cheap and worth doing.

This is a pure rename. The null handling does not change: `setting.Theme` is still dereferenced without a null check, just as `darsetting.Theme` was. The theme choice, the service start and the payment flow all behave as before. There's no new behaviour to pin down with tests. The useful check is that the project builds and that the donation screen still applies the saved theme and still starts a payment with the entered amount.